Buff 18 (CounterWhenGetDemageBuff) counterattacks even when its owner is hit by a counter. Two units holding counter buffs can then bounce damage back and forth until a roll fails. It should ignore counter hits, as buff 2 already does, and still answer ordinary hits.

Today the buff's damage processor rolls `UnityEngine.Random.Range(0f, 1f) < prob` on every hit it sees and never looks at `processorData.isCounter`. Its own summary says that, unlike buff 2, it skips the check. So a counter hit can trigger another counter. With a high `prob` on both sides, the exchange only ends when a roll fails. I could cap the bounce depth or lower the chance, but `DemageProcessorData` already carries `isCounter`, and buff 2 uses it. Guarding the roll with `!processorData.isCounter` keeps the two buffs consistent. I also need to rewrite the summary and the inline comment, which describe the bouncing as expected behaviour.

The test should remove chance and timing. I'll set `prob` to 1 and `restTime` to positive infinity, and give the buff only to hero, so the old code cannot loop. Both units start at 1000 hp. I call `DemageUtil.TakeDemage(hero, enemy, 100, 24, true)`, which should be a counter hit, and enemy hp must stay at 1000. Then the same call without the flag must drop enemy hp below 1000, which proves the buff still fires. I'll take the buff off hero before the final assert so it doesn't carry over.